When the server's response is processed after a user taps the enter or exit button, the app updates the result text, the branch name, the button state and the timer display directly from the code that reads the response. That code probably runs off the UI thread, so Android can throw a "wrong thread" exception or the screen may not refresh reliably. Processing a successful "Safe" response should update the screen and reset the button reliably, with no crash.

In the branch where the response status is read, the code sets `_status` to the success value. It then checks whether `_enterBtn.Text` or `_exitBtn.Text` equals "Safe". The matching branch writes to `resultTextView`, `branchNamed` and `_timerDisplay`, dims and disables the button, restores its label to "Enter Facility" or "Leave Facility", and resets the counters and flags. All of this runs inline inside the XML reading loop, which is probably driven by a network callback or a background task. Touching Android views from that thread is the likely cause of the crash or the missing refresh.

I'll marshal the whole if/else-if block onto the main thread with `RunOnUiThread`. Posting only the view assignments would split one decision across threads. Keeping the button-text checks inside the lambda means the reads of `_enterBtn.Text` and `_exitBtn.Text` also happen on the UI thread, so the decision and the updates stay consistent. The plain field resets (`_enterFinished`, `_enterCounter`, `_displayTimerStarted`, `_exitSuccess`) move inside too, so they change in the same step as the visuals. The trade-off is that these fields now change asynchronously, after the reader has moved on. I need to look at whether anything later in the parse or in the timer logic reads them right away and expects the new values.

The lambda captures `branchName`, and `_status` is a field. If the reader goes on to change either before the posted work runs, the screen could show later values. I need to check that. Other places in this method that touch views from the same thread probably need the same treatment.

A test should drive a successful "Safe" response from a background thread. It should confirm there is no exception, that the matching button is disabled with its label restored, and that the timer text is cleared.